When the in-app purchase item info arrives a second time in one run, for example because the scene loads again, INTRASERVICE throws on the repeated item. The item details should be stored again without an exception, so the store keeps working after the scene reloads.

In the INFO_RECEIVED branch, INTRASERVICE fetches each item's STORE_DETAILS from ServiceInApp.GetItemInfo and puts it into InAPP_ITEMInfo with Dictionary.Add. The comment there already admits the assumption: Add throws if the key is present, so the code only works when INFO_RECEIVED fires once per run. Once the scene loads again and the info comes back, the first repeated _id raises an exception. That interrupts the handler before the Debug.Log and anything after it in that path.

I could clear the dictionary before refilling it, or guard with ContainsKey and skip repeats. Skipping would keep stale details when the store sends fresh ones. Clearing probably also works, but it touches other entries. Assigning through the indexer does insert-or-replace in one step and keeps the newest details. A test should raise INFO_RECEIVED twice for the same id and check that no exception occurs and that InAPP_ITEMInfo[_id] holds the second result.